When this control runs on Mono on Linux, painting the non-client area crashes. That happens because there is no user32 window DC to acquire there. The control should still work: it should skip the custom border drawing and leave the base painting in place instead of throwing.

The non-client painting path calls Win32NativeMethods.GetWindowDC(m.HWnd) to get a DC for the whole window, including the frame. It then draws in window coordinates from 0,0 to Width,Height. A zero handle throws Win32Exception. On Mono under Linux the P/Invoke into user32 probably fails before any handle comes back. It fails with DllNotFoundException, or with EntryPointNotFoundException when the library maps but the export doesn't. That exception escapes the paint handler and takes the control down. I'll wrap only the GetWindowDC call. I'll catch just those two exception types and return early, so the base non-client painting stands. I'm not adding a general catch, and I'm not changing the zero-handle check. A real Win32 failure on Windows should still surface as Win32Exception.

Returning before any drawing keeps things consistent. Nothing has been acquired yet, so there is no DC to release. Other native calls in this file and related files, such as ReleaseDC or other user32 methods, probably need the same look. A test can hardly simulate a missing user32 on Windows. At minimum, it should pin down that the WM_NCPAINT handling doesn't throw when run under Mono.